The compression member drawing code no longer compiles against the current dimension and graphics libraries. Dimension.CreateDimensions now returns its line and label lists as outputs instead of filling in lists the caller passes by reference, and the name Point in this file can probably resolve to more than one type now. The left, right and edge dimension strings on the member canvas need to keep drawing exactly as they do today: same sides, same offsets, same text. The interface project has to build again so the compression views keep working.

This file builds three dimension strings on memberCanvas. Each one filters ptsDim, dimsXDim and strXDim with FilterDimensions, then calls Dimension.CreateDimensions to get DimLinesDim and DimTextDim, then hands both to DrawDimensionOnCanvas. The first call uses side -1 with positive fractions of OffsetDim (one third, two thirds, the full offset) and 4.0. The other two use side 1 with the same fractions negated. All three currently pass the two result lists with ref. CreateDimensions now declares them as out, so every call site has to say out, and a ref argument no longer matches.

Switching to out is the right fix, not a local workaround like wrapping the call. The lists are pure results. The callee always assigns them, and the caller never relies on what was in them before. Because of that, reusing the same DimLinesDim and DimTextDim variables across the three calls still works, since each call fully replaces them. Nothing else in the arguments changes. Side values, offsets, spinePlace and the 4.0 value stay as they are, and so does the comment about side -1 putting the dimension on the left. I also add an alias that points Point at System.Windows.Point, next to the existing aliases for Canvas, Line, Shape and Dimension. A geometry namespace this file imports probably now exposes its own Point, which makes the bare name ambiguous. Pinning it to the WPF type keeps the drawing code on canvas coordinates.

Other compression files need the same out edit at their CreateDimensions calls and similar aliases. I'll grep for any remaining ref calls to it. A check should confirm that each of the three strings yields the same segment and label counts and positions as before for a known member, and that the left string still lands on the left.